The language query that runs after login spells out the full IXROREL.IFutureTrade.Models.Trade namespace on every request and response type. This makes the code long and hard to read. The call should be tidied so it is readable at a glance. What it sends and how it handles the response must not change.

When GobalVariables.IsLogin is true, the method builds an InvokeContext typed on the trade language request and response. It attaches HandleLanguageResponse to InvokeCompleted and calls InvokeAsync. It passes a ReqQryLanguageField carrying the current user's UserId, GobalVariables.TradeApi.ReqQryLanguage, and an empty result list. Each of those types is written as IXROREL.IFutureTrade.Models.Trade.X. That pushes the lines very wide and hides what the call actually does. I would rather import the namespace once, next to the existing using for IXROREL.IFutureTrade, than add an alias. An alias is a second name a reader has to look up.

The cleanup is purely a matter of names. The types, the UserId argument, the delegate and the handler all stay the same. The risk is an ambiguous name. If another imported namespace, such as FENDEVEX.Biz or IXROREL.IFutureTrade itself, also declares ReqQryLanguageField or RspLanguageField, the short names will not compile. That needs a check. The compiler will catch it, so a successful build is the main test. Beyond that, a quick login confirms the language list still arrives in HandleLanguageResponse.